The mode tests (splash loading, main menu, transporter, arena fights, race) have purely descriptive method names. Nothing in a name says which tracked work item or menu requirement the test covers. In a runner listing or a failure report, a result cannot be matched to the item it checks, and the tests for one item cannot be picked by name. Each test's name should carry the identifier of the item it verifies, with the descriptive part kept. The test behaviour must stay exactly as it is.

Each test in ModesTests is a plain [Fact] named after the scenario it plays through, for example SplashCountsWhileGamePlayLoadsThenTheFirstLoadShowsTheMenu or RaceRunsItsLapsShowsStandingsPaysTheFinishOnceAndReturns. The names describe behaviour well. They do not say which numbered job or menu item each test exists for. So a failing run cannot be read against the list of items, and no name filter can select one item's tests.

I plan to prefix each method name with its item key and keep the existing description after an underscore: Job01 for the splash, M11 for the main menu, and Job17, Job19 and Job20 for the transporter, arena win and race. The lost arena fight probably has no item number of its own. Rather than force one, I group it under an Arena_ prefix. I prefer a name prefix over a [Trait] attribute or a separate mapping. The prefix shows up directly in every runner's output, sorts tests by item, and works with the simplest name filter without extra metadata to keep in sync. I leave the bodies, the Play.Start and Play.Do calls and the Arena helper untouched, so nothing observable in the tests changes.

Renaming public test methods can break anything that refers to them by their old full name, such as CI filters, skip lists or documentation. That still needs a look across the project. No new test is needed. The same set of tests should run and pass under the new names, and filtering on a prefix such as Job19 should select only the arena win test.